The house-card selection dialog no longer builds. Its special positions for Catelyn Stark, and for the tutorial Roose Bolton in the Tutorial02 scenario, refer to card archetypes that now live in the rules engine's archetype namespace. Those offsets should keep working exactly as before.

In the offset lookup, the dialog reads the card's ArchetypeID. If it matches Catelyn Stark, it returns Vector2(-115, 0). If the scenario key is "Tutorial02" and the card is the tutorial's vanilla Roose Bolton, it returns Vector2(100, 0). Both checks name a bare `cardArchs`. That name does not resolve inside `iron.match.selection.dialog` now that CatelynStark (ID 155) and TutorialVanillaRooseBolton (ID 156) are defined under `IronCanis.archetypes.cardArchs`.

I'll write the full `IronCanis.archetypes.cardArchs` path at both call sites. I'm not adding a using directive, because a short `cardArchs` could still be ambiguous, and the qualified name keeps the fix local. Elsewhere, `IronCanis` had to be written as `global::IronCanis`, because the name collides with something in that scope. This namespace probably has no such shadowing, but I should still confirm that. Tests should check three things: Catelyn gets -115, Roose Bolton gets 100 only in Tutorial02, and other cards fall through unchanged.